The test fixtures for the game's levels each carry their own copies of the same small helpers: Noki's position, the camera transform, waiting until a condition holds, clicking the mouse, and steering Roboto to a point. The copies have drifted. Level 1 and Level 2 move Roboto differently, and only the boss test resets the boss's "first time" intro state. We want one shared set of helpers in the common test base, and every test starting as a fresh run of the program, so that results don't depend on which test ran first.

Right now the abstract GameTest base deletes the prefs file, sets Host.PrefsPath, zeroes EnergyManager.playerEnergy and registers the scenes. Everything else is per fixture. Level2Tests, FlowTests and Level1Tests each declare NokiPos, and Level2Tests and FlowTests also declare Cam. Until is duplicated across those fixtures and BossTests. Mouse exists in two forms: Level1's takes a frame count and Level2's does not. MoveRobotoTo is the worst case. Level1's takes a Vector3 and then just steps one second. Level2's takes x and y and waits up to 3 seconds for Roboto to die or come within 4 units of the target. BossA's private static firstTime is reset by reflection only inside the boss test, so any other test that loads that boss depends on ordering.

I'm moving these into GameTest as protected statics. For Mouse, the frame-count signature with a default of 1 covers both callers. For MoveRobotoTo, I'm adopting Level2's (x, y) version, which waits until arrival rather than for a fixed time. Level1's three call sites switch to plain coordinates, and its check afterwards that Roboto passes x 1640 without dying still needs to hold under the new wait. The firstTime reset moves into the base constructor next to the energy reset, so the intro plays on every test's first boss load, just as it would on a new launch. This needs System.Reflection in the base class and lets BossTests drop that using.

The per-file helpers have to go, or they will hide the base ones and leave the drift in place. Find, WalkTo and Axis differ between fixtures, so they stay local. The existing Level1, Level2, flow and boss tests should pass unchanged with the shared helpers. The boss intro test in particular should still see the scripted intro without resetting anything itself.